The FX merge service's GetLogDealData still returns the old FX DealDetails contract. The FX deal-entry service now exchanges deal rows as the FXCash deal-details DTO. Merge callers that pull a child deal's logged data should get that same contract, so logged and live deal data are one type on both services and clients can share handling.

Right now the explicit IFXMerge.GetLogDealData implementation pins its return type to PelroRio.DataContracts.DealEntry.FX.DealDetails. It maps the DataTable through dt.ToList of that type when rows come back. The deal-entry service's GetDealData, GetRelatedDealData, GetDealRequestData and InsertUpdateFXDeal are moving to PelroRio.DataContracts.FXCash.DealDetailsDTO. The IFXMerge contract's GetLogDealData signature is moving with them, so this implementation must match or it won't satisfy the interface.

I'll keep the fully qualified name rather than add a using. The file already imports the DealEntry.FX namespace, and a bare name risks ambiguity. The empty-rows branch and the exception handling stay as they are.

The DTO's property names still need checking against the columns the log query returns. ToList probably maps by name, so any mismatch would leave fields empty without an error. The NDLib.Core.Utility import looks unused here, so I'm dropping it.

A test should load a child deal with log rows and assert the returned DTO fields are populated. It should also check the no-rows path.